The protocol export handler in the GALNOREL_8IN form leaves its save dialog and its Export confirmation dialog undisposed after each use. Repeated exports therefore leak window handles and resources. Both dialogs should be released as soon as the handler finishes, whatever path it takes.

The handler builds a SaveFileDialog with CheckPathExists and a title that includes GALNOREL8_IN_Par.SerNum. It then builds an Export form, shows it modally and checks export.DialogResult against DialogResult.OK. Neither object is ever disposed. A form shown with ShowDialog is not disposed on close the way a modeless form is, so every click keeps a hidden window alive until the finalizer gets to it. I declare both with using-declarations so they are disposed when the enclosing try block ends. I prefer that to explicit Dispose calls or nested using blocks, because the surrounding try and the early exits stay as they are. The same fix goes into the sibling GALNOREL-IFL DELTA export handler, and probably into the other program forms that copy this pattern.

One edge case needs care. The handler hands saveFileDialog.FileName to the shared parameter object as cestaSoubor and sets pozExportPDF, and something else polls those later. That is fine: the string is copied out while the dialog is still alive, so disposal does not touch it. A test should confirm that export still triggers only when both dialogs return OK, and that cancelling either one sets nothing.